ExceptionDialog now has to be constructed with an argument; its parameterless constructor is presumably going away. The maintenance base class still calls the old form in its error handlers, so it no longer builds. Those handlers need to keep showing exceptions as before. Callers also need a named index for the execution-history table in the backup history file instead of a bare zero.

Three catch or error paths in MaintenanceBase create an ExceptionDialog with no arguments and call Show(ex, false). The one near the end returns early when ex is null. ExceptionDialog's constructor appears to be changing to take a parameter elsewhere in the project, probably an owner or some context object. I don't know its type or what null means to it, so I need to look at the new constructor. I'm passing null at all three sites because MaintenanceBase has no natural owner to hand over, and the aim is to keep the current behaviour. I'm not threading a real owner through, since that would widen the base class API for no visible gain. I still need to confirm that the dialog accepts null there without throwing.

Separately, the backup history file is read as an XML document whose tables are reached by index, next to BACKUP_HISOTRY_TABLE_NAME "history". I'm adding a public XmlDocumentIndex enum whose HistroyData member equals 0, so code that picks that table has a name instead of a literal. I'm keeping the existing misspelled naming style as it is. Other code that indexes with a literal 0 probably needs updating, which still needs a look. A test should check that each error path still shows the dialog and that a null exception shows nothing.